Nothing covers the team reset item from start to finish: buying it in the shop, using it from the inventory, and the league being gone afterwards. Jobs 48 and 24 describe this. A player with a league already set up buys Team Reset on the shop's item page. The item then shows in the inventory's reset tab with a count of one. Using it sends the player back through team creation, which keeps the name and takes a club. League should then open on the intro again so that a new league can be set up. This should be pinned by a test using a fresh player account and data folder.

The existing shop tests drive the game host through scripted clicks and then check what the host reports as shown. Helpers like Login and Game.RunHost already exist. Nothing yet exercises the reset item's whole path, and that path crosses the shop, the inventory, team creation and the season mode. A regression in any one of those would go unnoticed. The behaviour jobs 48 and 24 ask for is specific: a reset ends the league together with the team, so entering League again must show the intro rather than the running season.

I'll write one end-to-end test instead of separate unit checks. The point is the hand-off between screens, and only a run through the host shows it. It needs its own account, "Delta", and a temporary GAME_DATA_PATH named with a fresh Guid. That way it does not share saved state with other tests that also log in, and a leftover league from an earlier run cannot fake the result. The league setup sequence is the same before and after the reset, so I keep it in one array and reuse it. That also makes the two halves easy to compare. A "tree" command inside it dumps the UI right before the intro click, and again once the league has been set up.

The fragile parts are the paths. The shop slot "ShopSlot_7" is assumed to be Team Reset. The inventory slot is the third ItemInvenSlotB clone in the fix-item grid. That index probably depends on what else the account holds, so it is another reason for a fresh account. I check that slot's _ItemName reads "Team Reset" and its _MultiplyLabel reads "x 1". That confirms the purchase landed before the use is clicked. The waits are guesses at load times, and the post-reset team creation uses the scene UI's next buttons and the complete group's OkBtn.

The assertions must look only at output after the reset. Otherwise the first league setup would satisfy them. So I cut the shown text from "clicked Anchor/TeamCreatePopUp/OkBtn" onward and require the intro's NextBtn to be listed there as a button. Then, from the second CompletePopup OnOkBtn click onward, I require VsLabel to read "Play", which shows a new league was actually set up. No production code should need changing if the feature already behaves as described. If the test fails, that points at the reset not clearing the league.